The health-insurance business layer no longer builds against the current data-model enumerations. The members it uses for payment mode, sex and value unit, and the key for the SG2A tariff, now carry different names, with numeric suffixes, so this file and its neighbours stop compiling. I want the file to build again with exactly the same behaviour: annual payment as the default for the employer share, the same sex mapping, and the same percentage surcharge on the SG2A tariff. While in there, drop the `using` directives that nothing needs and any dead members, so the file reflects what it really depends on.

Today the file refers to enum members by names that probably no longer exist in the data model. These are `BT_ST_Zahlungsweise.Jaehrlich`, `BT_ST_Geschlecht.Weiblich` and `Maennlich`, `BT_ST_Werteinheit.Prozent`, and the tariff key `BT_Tarif.KV_TARIFE.KV_Sg2A`. The current members appear to carry a numeric suffix, such as `Jaehrlich_1`, `Weiblich_2`, `Maennlich_1` and `Prozent_10`, and the tariff key is now `SG2A`. The sibling files in the same namespace need the same kind of rename, for example `Monatlich_8` and `KeineAnwartschaft_0`. So this is a mechanical follow-up to the model change, not a logic change, and I intend to keep every condition exactly as it reads.

The places affected are small. The employer-share calculation falls back to annual payment when `GewuenschteZahlungsweise` is null. It must keep that fallback and only use the new member name. The age-bucket loop rates any sex other than female as male. The comparison stays `!= Weiblich` mapped to male, otherwise female, using the renamed members. Both SG2A lookups via `HoleTarif` switch to the new key. The statutory surcharge condition built for SG2A keeps `KategorieID` Zuschlag, `ArtID` GesetzlicherZuAbschlag and the `Grund` string built from `Sg2AZuschlagProzent`. Only its `Werteinheit` is renamed to `Prozent_10`.

That last point ties into another file. `BestueckeTarifBeitraege` looks for a statutory surcharge whose `Werteinheit` equals `Prozent_10` and converts it into an amount. The condition produced here must use the same member, or the surcharge silently stops being picked up. I am not remapping or casting old values. I am using the new members directly, because the compiler then catches every remaining stale reference, and a numeric cast would hide a wrong mapping.

On the imports, most of the listed namespaces, such as Druckausgabesteuerung, Mediator, Trace, Schaden and Unternehmen, look unused, so I am removing them. I also need `SYRIVO.Net.BL.KrankenBasis`, probably because a type used in this file resolves from there. Until now it may have been reachable only through a removed import, which I still need to confirm when building. I am also dropping the private `TarifIDModifiziert` property. `BT_Kranken` is becoming a partial class, so before removing it I have to check that no other part of the class reads or writes it, not just this file.

There is one edge case to watch. Per the comment in the neighbouring file, the sex index there treats only male as 1 and everything else as 0. That differs from the female check here. I leave both as they are, since the rename must not shift which side an unknown or unset sex falls on. Likewise a null payment mode must still become annual, not whatever value sits at zero.

A test should cover four things. A product without a requested payment mode computes the employer share as annual. A non-female, non-male person is bucketed as male in the SG2A age categories. The SG2A tariff receives a statutory surcharge condition in percent with the expected `Grund`. After premium calculation, that surcharge is converted to an amount, which proves the `Prozent_10` match across files still holds.